When the game is paused, the delivery timer and fuel bars keep going down, so a player can lose a run while the pause menu is open. Pausing should freeze both bars, and they should resume draining at the normal rate afterwards.

Update in the game controller subtracts TimerValue from Timer_Slider and 0.0002 from Fuel_Slider on every frame while Start_game is true and TaskScript.Task_Check is false. Pausing sets Time.timeScale to 0, but Update still runs at timeScale 0, so both bars keep draining behind the pause panel. The existing comment even states that draining ignores time scale. The fix is to multiply both decrements by Time.timeScale. I could add a separate paused flag or switch to Time.deltaTime, but deltaTime would change the per-frame rates the fuel comment relies on (5000 frames at 60 fps). Scaling by timeScale keeps the rate exactly the same at 1, gives zero at 0, and scales any other value in proportion.

I also update that comment. One test should start a task, pause for many frames, resume, and check that Timer_Slider has moved only by the unpaused frames. If the game-over path also sets timeScale to 0, which still needs a look, fuel probably stops draining after the timer runs out. The game-over test's "low fuel wins" follow-up then has to go.